In the routine that walks the rows to find a file's fields, the local flag `fileNameCheck` has a misleading name, and it sits right next to `fileNameFound`, which makes the two easy to confuse. Give it a name that says what it actually tracks, so the loop is easier to read and maintain. Behaviour must stay exactly the same.

Inside the loop, two flags are set together once `fileName` equals the upper-cased `row["FILNAMN"]`. One is `fileNameFound`. The other is `fileNameCheck`, which then guards the block that handles the rows of that file. The name `fileNameCheck` sounds like it holds the result of a comparison, but it really marks that we are now inside the matching file's rows and reading its fields. Next to `fileNameFound`, that is confusing. I'll rename it `readingFileFields`, which describes the state it represents. I'm keeping it a plain bool rather than merging it with `fileNameFound`: the two may be reset at different points further down the loop, and that part still needs a look.

This is a pure rename of a local variable. I change its declaration, its assignment and the condition it guards, and I check that no other uses remain in the method. The initial value, the upper-casing of `FILNAMN` and the control flow all stay as they are. No test should change. Existing tests that find a file's fields should still pass unchanged.